The data layer reads columns in two ways. The base class used by the REP, people and settings data classes has its own readers for int, text, bool, date and card number. The command base that every other data class uses has a different set. Other classes still spell out DBNull checks inline for dates and card numbers. The same NULL rule ends up written several times and can drift apart. I want one set of column readers and one "first int of the first row" query that every data class shares, with the same NULL defaults everywhere.

Today AcessoDados derives from AcessoBancoComando but defines its own static readers. Inteiro returns 0 for NULL, Texto returns "", Booleano returns false, Data returns DateTime.MinValue and Cartao returns 0. The base already has LerInteiro and LerBIT with the same NULL rules, written differently, and LerString, which returns null for NULL. Classes outside AcessoDados can't see the AcessoDados readers, so they repeat the checks inline, for example `dr["Cartao"] is DBNull ? 0 : Convert.ToUInt64(...)` or the DataGeracao and DataCadastro conversions. ConsultarInteiro exists only in AcessoDados, with no message. So the empregado lookup and the AFD insert go through Pesquisar and pick the first row by hand. The insert does `[0]` and would throw on an empty result.

I'll move the readers down into AcessoBancoComando. Texto becomes LerString with "" for NULL. LerInteiro gets an index overload, and the name overload uses GetOrdinal. Data and Cartao move across unchanged. I'll also add a ConsultarInteiro there that takes a message and returns 0 when there is no row or the value is NULL. AcessoDados keeps its message-less ConsultarInteiro, which just passes a null message, so its callers don't change. Inteiro and Booleano go away rather than living next to LerInteiro and LerBIT. Their callers in the REP, people and settings classes probably need renaming, and I have to find them all. The inline DBNull code elsewhere switches to Data, Cartao and Texto. Two behaviour changes: the AFD insert now yields 0 on an empty result instead of throwing, and PesquisarHorarioGerarArquivoAFD no longer queries HorarioGerarArquivoAFD but returns a new, empty entity.

Tests should check that ConsultarInteiro returns 0 for both no row and NULL. Texto should give "" for NULL, Data should give DateTime.MinValue, and Cartao should give 0. Data now uses GetDateTime rather than Convert.ToDateTime, so the date columns should be checked to read the same as before.